The ID enum has no values for several UI and village events: blocking input, opening and closing the village popup and menu, the character popup, gate window open and close, dropdown open, close and scroll cancel, and OK/Cancel/Yes/No confirmations. Code that needs to raise or handle these events has no ID to use. They should be added so that anything sized or bounded by LAST still covers them.

Today the enum ends at Button_Cheat_ClearAllMisison = 0x8F, followed by LAST = 0x90. The summary on LAST says it must stay one past the highest member, and that new members go before it with LAST raised to match. That way an array sized by LAST, or a loop bounded by it, still reaches every value. So I am appending fifteen members right after the cheat button: UI_BLOCK_INPUT_SET at 0x90 through UI_NO at 0x9E, numbered in sequence. Then LAST moves to 0x9F. I won't reuse any existing slot or insert in the middle, because that could shift values other code may already depend on. Appending keeps every old value the same.

The doc comment still says the highest member is 0x8F. That text is now stale and probably needs to say 0x9E. I should check that the code probably handling these events matches these names. I should also check that nothing hardcodes 0x90 instead of using LAST. A test should assert that LAST equals the highest defined value plus one, and that each new name maps to its intended number.